The series study presenter no longer builds against the current hanging protocol messaging and DICOM data types. Several mediator messages it sends to the study browser, and some enum members it relies on, have been renamed elsewhere. Until it matches, the hanging protocol browser cannot be cleared, filled with layout items, or given its description text. The zoom type label and the filter summary for each layout also cannot be produced. I want the presenter to use the current names and to behave the same as before: clear, redraw and describe layouts, and list only plain filters.

The presenter drives the study browser's hanging protocol panel only through `HangingProtocolViewIncomingContextMediator.Instance.NotifyColleagues`. When every presentation group is removed from the protocol, it sends `PurgeHpLayoutItems` so nothing from the released protocol stays on screen. When it rebuilds the items, it clears `_hpLayoutItemViewModels`, sends `PurgeHpLayoutItems`, and adds the groups in ascending Number order. It then sends `AddHpLayoutItems` with an `HPLayoutItemsMessage`, followed by `HpSeriesStudyItemSelected` with the selected presentation group. The description goes out as `Hp_UpdateDescriptionLabel` with a "Layouts for: {0}" string. `HpSeriesStudyItemSelected` is already in the current naming style, but the other three names are not, and they probably no longer exist on `HangingProtocolViewContextIncomingMessages`.

The mammography presenter is moving from `SelectMammographyDisplaySetPresentationGroup` to `HpMammoItemSelected`, so the message set appears to be grouped by presenter with an `Hp` prefix. I map the series messages the same way. The purge becomes `HpClearAndHideAllPanels`, the add becomes `HpSeriesStudyDrawCollection`, and the description update becomes `HpSeriesStudyUpdateDescriptionText`. The call sites, sender hash and payloads stay exactly as they are. The draw still carries the same `HPLayoutItemsMessage`, and the description still carries a plain string. I keep the order of clear, add, draw and select unchanged. The "clear" message's name also says it hides panels, which the old purge name did not. I still need to check in the browser view's handler that hiding everything before the draw arrives does not leave the series panel hidden afterwards.

There are two enum problems in how layout details are built. `GetEnumLocaleName<ZoomType>` no longer resolves cleanly, probably because a second `ZoomType` is now visible through the usings. I qualify it as `Meltavex.Pacs.HangingProtocol.ZoomType`. I could add a using alias, as the helpers file does for `Modality`, but a single use site doesn't justify one. I still have to confirm that `iBoxSequenceItem.ZoomType` really is that type, or the generic call will not compile.

The filter listing keeps only filters whose `FilterByAttributePresence` means "no presence check" and whose `FilterByImagePlane` is false. The old `NoCheck` member is gone. `Common.DicomData.FilterByAttributePresence.Ignore` is the value the command code now uses for filters built without a presence test, so it is the right replacement. If I picked a different member, the summary would silently list the wrong filters or none at all. I leave the guard on `AttributeValues[0]` as it is. The comment still holds, because every listed filter needs at least one value.

Beyond this file, the helpers and the commands are already moving to the `Common.DicomData` enums and to `VR.LO`/`VR.IS`, and further files change as well. A full build is the real check that no old name survives. I also need to look at the browser view's subscriber to confirm that each of the three new message names is handled there and that each handler casts its payload to the type I send.

A test should pin down four things. First, releasing the protocol sends the clear message. Second, rebuilding sends clear, then the draw with the layout collection in ascending Number order, then the selection, in that sequence. Third, the description message carries "Layouts for: " plus the protocol. Fourth, a filter with `Ignore` presence and no image-plane filtering appears in the summary, while filters with any other presence value or with image-plane filtering do not.